When CAD generation of a variant fails partway, after the mother template has already been opened, the template stays open in the CAD session with whatever edits were made, and the CAD display alerts stay turned off. The next variant then runs against a dirty session. A failed generation should close the template without saving and put the alerts back as they were.

In GenerateInCAD, the mother is opened after `cdi = cm.DisplayAlerts` and `cm.DisplayAlerts = false`. Only the success path closes it, with `cm.g_DocClose(strFinalName)`, and then restores the alerts. The catch block just wraps the exception in GenCADFailedException. Any failure between opening and closing therefore leaves the document open with unsaved changes and the alerts off. Because `cdi` is a local declared inside the try, the catch cannot tell whether the mother was reached or what the alert setting was.

I'll move `cdi` out of the try as a `bool?` initialised to null. Its being non-null tells me the alerts were captured, not that the mother open was attempted. In the catch I'll call `g_DocClose()` without a name, which I take to close the active document without saving; that needs a check. Then I'll restore the alerts and rethrow the wrapped exception as before. One edge case is a failure after the successful close, for example in the later steps. There `cdi` is still set, so the catch would call close a second time. I should confirm that `g_DocClose` copes with that, or accept it. If the cleanup itself throws, the original exception is masked. A test should make generation fail on a template it can open, then assert that `DocumentsCount` and `DisplayAlerts` match their values before the call.